When the service tool is stopped or exits, the named-pipe service sometimes misbehaves. Replies sent from two threads at once can interleave on the pipe. A service disposed during shutdown can also keep waiting for a connection on a freshly made pipe instead of stopping cleanly.

Right now Reply takes _replyLock only long enough to check that _serverStream is non-null and connected. It then releases the lock and calls command.Send(_streamWriter) outside it. Two threads that reply at the same time can therefore write into the same writer together, and their messages interleave on the pipe. The fix is to move the try/catch and the Send inside the lock. Then the connection check and the write are one unit, and a second reply waits for the first to finish. Errors are still caught and traced as before.

The listening loop has a second problem. If the service is disposed while a new NamedPipeServerStream is being constructed, it still goes on to WaitForConnectionAsync on that stream. So I check _isDisposed right after creating it and break, and the existing finally disposes the stream. A test should stop the tool mid-request and check two things: that Closed fires, and that the pending request ends with CommandFailed rather than hanging.